The Limpar command clears a data form by having the main window walk every control of the form and tell each data panel to clear its lists. The form has no say in this. A payroll form with a control that needs special clearing, such as a salary-history panel, cannot change how it is cleared. The walk also goes on into a panel's own children after that panel has already cleared itself. I want each data form to own its clearing, with room for a form to change it per control. I also want other code to be able to reuse the rule that enables a command only while a company is open.

Today the Limpar handler calls Editor.OnInclusao and then the private static LimpaPaineis on Form. LimpaPaineis recurses through every control. Wherever it finds a DataUserControl, it calls that control's LimpaCampos and then keeps recursing into the panel's children. A panel nested inside another panel is therefore reached by the walk even after its parent has cleared itself, and it may be cleared twice if the parent's own LimpaCampos already clears it. I should check whether any panel's LimpaCampos does that. The bigger problem is that this logic sits in the command host, so no form can change it.

I'm moving the clearing into RadarDataForm. A public LimpaCampos there loops over the form's controls and hands each one to a protected virtual hook. The default hook clears a DataUserControl and stops there, and it only descends into controls that are not panels. The Limpar handler casts Form to RadarDataForm and calls LimpaCampos only if the cast succeeds. One consequence is that a form that is not a RadarDataForm is no longer cleared at all. I still need to confirm that every form with data panels derives from it. A null Form just falls through the failed cast. OnInclusao still runs first, as before. While I'm in RadarDataForm, HabilitaControle becomes protected virtual in the same spirit, and I drop the Editor shadow property there. I still need to check that no caller relied on either.

ComEmpresa is a private instance method, but it only reads the static RadarInstance.TemEmpresaAberta. I'm making it a public static handler with a descriptive name so other forms' commands can attach it. Fechar empresa and Atualizar keep the same behaviour.

A test should pin down three things. Limpar on a RadarDataForm clears each top-level panel exactly once and does not descend into it. An override of the per-control hook is honoured. Fechar and Atualizar are enabled only while a company is open.